The document catalog workbooks, one each for deal tickets, gas and crude invoices, payment instructions, pipeline rates, pipeline discounts and sales tax exemption certificates, are not produced on a schedule. They should be rebuilt daily by Hangfire and saved through the file service to the root of each document folder, locally or on SharePoint. That way each catalog's links to the documents resolve and stay current.

JobsHelper currently pulls in Fast.Database.Discover. It builds catalogs through helpers that Hangfire cannot reach. UpdateSalesTaxExemptionCertificatesAsync is private, and nothing registers these methods as recurring jobs. For Hangfire to activate JobsHelper, the class needs a constructor the activator can satisfy. I'll have it take the program's IWebHostEnvironment, the same way Cme is built for DownloadPrices. From env.ContentRootPath I'll build a FileServiceConfig. Each catalog folder gets a local mapping to the folder of the same name under the content root, added with TryAdd so that a configured mapping wins. I'll keep those mappings as documentFolderNamesAndPaths and create a FileService from the config. The gas and crude invoice folder names become constants, because other parts of the class refer to them.

Other changes follow from this. CreateCatalogAsync writes "<folder>.xlsx" unsharded through the file service. Catalog links come from the file service's recursive listing, where the first URL wins for a repeated name. Program registers all seven methods daily, and the sales tax method becomes public. A test should run each recurring job through the real JobActivator and read the workbook back through the file service, both locally and against SharePoint stubs. It should check the sheet name, the single table, the rows and the links.